The interface that cleaners and the recovery code use to report progress has opaque member names. One method reports a percentage, and four properties hold an error code, error text, the final result and the current percentage, but nothing in their names says which is which. Anyone implementing the interface or reading a scan or delete routine has to work out by usage which member holds the outcome and which holds the percentage. I want the interface and its members to have descriptive names, with reported values and final results unchanged.

In this file the scan method, given a progress object of type GTJ, calls QD with 10, then with 30 and 80 around the ASJ scan. It calls QD(90) in a finally block, so 90 is reached even after an exception, and then QD(100). It then sets UD to IHK.O if cancelled, IHK.B on success and IHK.E otherwise. The delete method reports 10 and 30, then spreads the rest in integer steps of 70 divided by the item count, reporting `current` as it goes. It sets UD the same way, and a cancel counts as success. None of this is wrong. The problem is that QD, RD, TD, UD and VD say nothing. From the recovery code I infer that TD holds an exception message and VD is a read-only current percentage.

I am renaming the interface and its members outright rather than adding a wrapper or a second interface beside it. A wrapper keeps the cryptic names alive, and every implementer would carry both. The new names follow the roles I can see: a report-percentage method, an error code, error text, the sync result (still typed IHK) and a read-only percentage getter. IHK and its members O, B and E stay as they are. Their meanings are probably cancelled, success and error going by how they are chosen, but renaming them is a separate job.

This is a rename across the project, so every call site and implementer must move together or the build breaks. That covers the media cleaner, with its own scan and delete and its VD-based increment capped at 98, the database-checking scan with steps 5 to 30, and the recovery filter and restore methods that read VD on entry and write TD and UD. It also covers whatever classes implement the interface, which I still need to find and update.

Behaviour must not shift. A test should check that the scan still reports 10, 30, 80, 90, 100 on success and still hits 90 and 100 after an exception. Delete on an empty list should return true and end with the success result, and a cancel should set the cancelled result while returning true. The recovery path should still write the exception message into the error-text member.